The writer that turns a related DataSet into InventoryComponent XML, and reads it back, is harder to read than it should be. Some local variables are named like types or properties, such as the PascalCase offset string and the element variable that shares the element's name. One has a stuttering name, and a few temporaries exist only to be used once. Please tidy these spots so the locals follow the usual camelCase style and the code reads directly. Output, parsing and the exceptions thrown must stay exactly as they are today.

The writer's logic is sound enough, but several small things in it slow a reader down. When m_dsData is null, it builds an ArgumentNullException into a local called nullEx and then throws that local on the next line. In the document-building path, it copies m_dsData into a local ds only to index ds.Tables once. The date formatting helper keeps the UTC offset in a local named LocalOffset, which looks like a property or type. The reading path parses the dateTime attribute into a variable called dateTimeDateTime. GenInvColComponent holds its new element in a local called InventoryComponent, the same spelling as the element name string, so at a glance it reads like a type.

None of these cause wrong output. The reason to fix them is the C# convention that locals are camelCase. A local named like a type or member makes every later use ambiguous, and single-use temporaries add a name a reader has to track for no gain. I want renames that say what each value is: localOffset, parsedDateTime and inventoryComponent. I also want to inline the two temporaries, so the exception is thrown where it is created and the table is read straight from m_dsData.

I am deliberately keeping this a mechanical tidy-up. The comments near this code already describe fragile behaviour: DBNull cells become empty attributes whose dates would fail to parse, and DateTime.Parse followed by ToString depends on the current culture. Reworking those would change observable output and deserves its own review. Mixing it into a rename would make both harder to check. So every expression keeps its meaning, and only identifiers and the two redundant locals change.

There are a few places where a careless rename could change behaviour, and I need to watch them. In GenInvColComponent, only the C# variable is renamed. The string passed to doc.CreateElement stays "InventoryComponent", and every SetAttribute name stays the same, from "schemaVersion" with its fixed "1.0" through "osCode". In the offset code, the StartsWith("-") check and both concatenation branches must use the renamed variable consistently. The negative branch appends the offset as is, and the positive branch prepends "+". Inlining the throw has no effect on the exception's type, message or stack trace, because the stack trace is captured at the throw either way. Reading m_dsData.Tables directly is identical to going through the ds alias, since ds was just a second reference to the same object.

All of these are locals inside private or internal method bodies. Nothing outside the method can refer to them, so no other code should need to change. I will still build the project to confirm that no stray use of an old name remains. A partially applied rename, such as LocalOffset left in one branch, would fail to compile rather than misbehave silently.

Tests should pin down that behaviour is unchanged. Writing with a null related DataSet should still throw ArgumentNullException carrying the same text. A DataSet with the InvCol table should produce InventoryComponent elements with the same attribute names and values as before. The date helper should produce a "+" offset for a positive UTC offset and keep the existing "-" for a negative one, which I can check with dates on either side of a daylight-saving change. Reading a document back should still fill the DateTime column from the parsed and reformatted value. If characterisation tests like these don't exist yet, I would add them first and run them before and after the tidy-up.